Tests that run one after another in the same process leak state into each other. Static references to scene objects, such as singletons and pool roots, still point at the previous test's destroyed objects, and statics that captured the data folder path can keep an old test's folder. Every test should start from a clean world with an empty data folder that the game's statics agree on. Only then can tests for saving, pooling, the SDK and the UI be trusted.

Today `Fresh` re-runs the type initializer of every type in the game assembly, and each test instance gets its own GUID folder for `dataPath`. Re-running type initializers only resets fields that have an initializer. A static like an `Instance` reference or a cached object with no initializer is not set by any type initializer, so it keeps pointing at an object destroyed by `Host.Reset`. Re-running a static constructor can also replace a list that other code still holds, or repeat side effects. Because the path changes per test, anything that reads `GAME_DATA_PATH` into a static once is only right for whichever test ran first.

I'll make `dataPath` static, so there is one folder per process. The constructor will delete and recreate it before each test, so every test still starts with no files. `Fresh` itself won't touch the folder, which keeps the "start the game again in the same folder" meaning. Instead of invoking initializers, I'll walk the static fields. Lists and dictionaries get cleared in place, so existing references stay valid, and fields typed as a `UnityEngine.Object` get set to null. Constants are skipped, and so are fields of open generic types, since reading those throws. Strings and value types are left alone, which is what keeps a cached path correct. Static arrays would also be reached through `IList` and still need a look. The save data and object pool tests should pin this down: files land under `dataPath`, and the pool hands nothing across tests.